In InicjalizacjaKursorow, the failure path for a cursor file that will not load keeps the caught exception in a method-level local before putting it into the message box. That extra variable exists only for that one message. Cleanup is wanted so the method is easier to read, with no change in behaviour.

Today the method declares `Exception error = null` at the top. The only place it is written is inside the catch block, where it is assigned from `ex` and then concatenated into the MessageBox text. Right after that comes `break`, so the variable is never read after the loop and never carries state between iterations. It is just an alias for `ex` with a wider scope than it needs. I will drop the declaration and the assignment and concatenate `ex` directly. String concatenation calls ToString on the exception either way, so the message box text stays the same.

The control flow stays as it is. The first load failure still shows one message box with the path, the "(Executor)" details and the `blad` caption, and `break` still ends the scan with the earlier frames kept. No other code refers to `error`. A test, if any, only needs to confirm that a broken cursor file still gives the same message and still stops the scan.